The speed and position monitor code still refers to the resource strings in SdmResourcePackage by their old "cl0Nessy…" names, e.g. the reduced-speed-range plausibility parameter and failure message. The resource package now names these entries with the "cl0Dorreren…" prefix, so the old references no longer match it. The reduced-speed-range plausibility checks, along with the page titles, headlines and unit labels elsewhere in the module, should use the current resource names. The module then builds against the current resource package and keeps showing the same localized messages to the user.

In this plausibility check class, three separate branches handle an invalid reduced speed range. Each builds a FunctionBlockPlausibilityResultObject, fills ParameterName with Strings.cl0NessyFunctionElementsSpeedDirMonReducedSpeedRangesPagePlausiMessageParam and FailureText with Strings.cl0NessyFunctionElementsSpeedDirMonReducedSpeedRangesPagePlausiMessage, and adds the object to plausibilityResult. The logic is sound. The problem is only that these accessor names follow the old "Nessy" naming scheme. The resource package exposes the same entries under the "cl0Dorreren…" prefix, which the rest of the module is also moving to. One BL file already uses cl0DorrerenFunctionElementsGeneralUnitMilliSecond.

The fix is a straight rename of the two accessors at all three sites to cl0DorrerenFunctionElementsSpeedDirMonReducedSpeedRangesPagePlausiMessageParam and …PlausiMessage. I keep the fully qualified SdmResourcePackage.Resources.Strings form that this file already uses. Adding a using and shortening the references would only widen the edit. It could also clash with other Strings types that the module's using directives bring in. I do not touch the result object's construction or the conditions that lead to it, so the check fires in exactly the same situations as before.

This cannot be done in one file. Every "cl0Nessy…" reference in the module has to move at the same time, or the build breaks wherever an old name remains. That covers the standstill view models' HeadLine and GetPageTitle, the speed overview and speed-limit-transition pages, the ReducedSpeedLabel in SpeedMonitorBL, and the millisecond unit labels in the slope BL. The other changes also switch namespace and usings from EvvaVik to NessyFE/Dorreren in one BL file. They drop a stale Misc.BaseResources using and add INotifyPropertyChanged and IDisposable to SpeedMonitorBL's declared interfaces, so those members need a look. I still need to search the whole solution, including XAML bindings to these resource keys, for leftover "cl0Nessy" names. I also need to confirm that the Dorreren entries exist in every localized resx and carry the same text and format placeholders.

A test should trigger each of the three invalid-range branches. It should assert that the result object's ParameterName and FailureText equal the Dorreren resource values, so a future rename cannot silently return empty or missing text. A build with warnings as errors will catch any reference that was missed.